When several summaries are combined into one, the combined VAT summary always carries Polish labels, even for German-language documents. The footer of a German invoice correction then shows Polish text instead of "Insgesamt" and "davon". The combined summary should follow the document's language.

DajPodsumowanie(ClPodsumowanie[], bool) groups the per-rate rows by key and VAT mark and sums net, VAT and gross. It never recomputes VAT. Then it builds the new ClPodsumowanie with a hard-coded false as the last constructor argument. That argument probably picks German labels, so the combined result is always Polish. Its own bool parameter, czyPodzialNaMiesiace, is never used in the body. I'm repurposing that unused parameter as czyNiemiecki and passing it through to the constructor. I'm not adding a third parameter, because the month-split flag does nothing here. I'll add a line to the summary comment saying what the flag does.

Because the parameter's meaning changes but not its type, the compiler won't catch stale callers. Every call site still needs a look, so each one passes the document's German flag and not a month-split value. The test should pin the last three footer rows of a German correction: the "Insgesamt" line and the "davon" breakdown by rates A and B, with negative amounts.